The save-data tests don't test the save the way the game uses it. They reset the headless engine by hand, set the data folder through an environment variable, build a scene with only the save manager and the doors, call storage creation directly, and read the file back with a separate reader. So they can pass while the title screen's A press fails to load an earlier run's save or to fall back cleanly on a corrupt file. I want both cases checked through the real boot and title flow. The reload-through-the-title check should live with the save tests, not spread over the menu and gameplay suites.

Right now each test in SaveDataTests calls its own FreshDataFolder helper. The helper resets HeadlessPlayer, names a new temp folder, points GAME_DATA at it and builds a minimal scene holding a SaveLoadManagerRefresh and the doors from SceneKit. The doors are there only because storage turns off their spinner. The round-trip test then calls CreateStorage, edits GameData, saves, and checks the values through a new PCSaveLoadManager. The corrupt-file test writes four junk bytes and calls CreateStorage directly. Neither test goes through the splash screen or the title's A press, and that is where a player's save actually gets loaded.

The GameRun harness already boots the real game into a data folder, reaches scenes and presses buttons. MenuTests already has TitleALoadsTheSaveOfAnEarlierRun, which saves, reboots with the same GameRun.DataFolder, waits for the Splash, presses A and checks UnlockedLevels. That is the right shape for a save round trip, so I'll move it into SaveDataTests, drop the hand-built scene, and have it check what the old reader test checked: unlocked levels, level 11's BestTime and RareCollected. MenuTests then stops owning a save concern. The gameplay rare-collectible test also reboots the game just to confirm RareCollected survives. Once the save tests cover the reload path, that test can read LevelData.dat directly with GameData.DeserializeExternal. It still proves the flag was written, without paying for a second boot.

For the corrupt file, timing matters. The file has to exist before storage is created but after the harness has set up the folder. Storage probably gets created on the title's A press, since the main-menu test asserts the save file exists only after reaching the menu. So I'll boot to the title with GameRun.ToTitle, write the bytes into SaveData/LevelData.dat under GameRun.DataFolder, then press A and reach MainMenu. The defaults to pin down stay as before: UnlockedLevels of 1, Levels.Length equal to GameData.MAX_LEVELS, and a zero BestTime on level 11.

While I'm in the test helpers, a lot of tests repeat the same steps: choose PlayGame, reach the Play menu. GameplayTests keeps a private ToPlayMenu that duplicates GameRun's, and two gauntlet tests spell out what GameRun's gauntlet helper already does. I'll give GameRun a step that opens the Play menu from the main menu. ToPlayMenu and the gauntlet helper will use it, and the menu and gameplay tests will call the shared helpers instead of inlining the steps. In the same pass, BootShowsBothLogosThenTheTitle compares the index of each scene line in the log. That check would still pass if a scene appeared twice, so I'll assert the exact sequence of scene lines instead.

The tests should establish that a save written in one run is what the title's A press loads in the next, and that an unreadable file leads to default data rather than a failure.